Two problems come up when working with several open documents and project files. The transformation-ratio check box does not follow the selected document. It keeps the previous document's state, so it can show the wrong value. Separately, a corrupt or unreadable project file can break the open flow and is never reported to the user. The check box should show the active document's setting, and project load failures should produce an error message.

When the active document changes, the setter updates each chart's DataSource and raises ActiveDocumentChanged. It leaves the TransformationRatioChecked state alone, so the check box keeps whatever the last document had. I sync it from _activeDocument.IsTransformationRatio right after the charts are rebound and before the event fires, so handlers already see the correct state. This needs a null guard, because the active document can be cleared, and in that case I leave the check box as it is. I still need to check whether setting TransformationRatioChecked fires its own change logic that writes back into the document. If it does, that could cause a redundant update or a loop.

In the open path, a file with the project extension goes straight to LoadProject. LoadProject leaves read and XML exceptions to its caller, and nothing here catches them. I wrap only that call in a try/catch and report through ErrorMessage using CfgParserErrorMessage, the same resource the CFG reader path probably already uses. isSucceeded then stays at its earlier value, which I need to confirm means failure. Tests should cover two things. Switching between documents with different ratio settings must update the check box. Opening a malformed project file must show the error and must not throw.